Two problems on this order form's entry lines and toolbar. First, the discount rate is applied as a markup: price 10 with a 5% discount and 13% tax currently gives a tax-inclusive net price of 11.865 instead of 10.735, and the entry and total amounts are inflated the same way. Discounts should lower the price. Second, orders pushed down from an upstream document with a particular bill type should show the self-purchase logistics call button, not the regular one, exactly as self-purchase orders already do. Wrong prices and the wrong button cause bad totals and misrouted logistics calls.

In the value-change handler the code reads FPrice, FEntryDiscountRate and FEntryTaxRate and sets FTaxNetPrice to price × (1 + discountRate/100) × (1 + taxRate/100). It then sets FEntryAmount and FAllAmount from the same factor times FQty, with tax added only for FAllAmount. The comments even document the increase: 11.865 for the net price, and 21 and 23.73 for quantity 2. The sign on the discount is simply wrong. Flipping it to (1 − discountRate/100) in all three places fixes the figures to 10.735, 19 and 21.47. The comments need updating to match, so the worked example stays a reliable reference. Tax still stays a multiplicative addition, as before.

For the toolbar, visibility of tbCallList and tbSPCallList is currently driven purely by isSelfOrder. The new requirement is an extra case: the form was opened via push (OpenParameter.CreateFrom equals "Push") and FBillTypeID is the specific bill type whose Id is "604ad16362b7e1". I'd rather not fold this into isSelfOrder itself, because that flag is probably used elsewhere for other behaviour. Widening it could have side effects beyond button visibility. So I compute a local showSPCall that ORs the two conditions and drive both buttons from it, keeping them mutually exclusive.

For edge cases, the bill type can be empty on a new record, so I check that the DynamicObject is non-null before reading Id. CreateFrom is converted to string and trimmed before comparing, which tolerates whitespace. I should still confirm CreateFrom is never null in this context, since ToString on it would throw. The bill type Id is hard-coded. That is brittle, but it matches how this form identifies the case. The discount math uses decimals throughout, so there is no floating rounding issue beyond what the model field precision applies. A discount over 100 would now yield negative prices, which is worth checking against any field validation.

Tests should pin the example numbers: price 10, discount 5, tax 13, qty 2 → 10.735, 19, 21.47. They should also confirm that zero discount leaves the price unchanged. For buttons, a pushed order with that bill type shows only tbSPCallList, a pushed order with another or empty bill type shows only tbCallList, and a self order still shows tbSPCallList.